When the bird hits an obstacle, the run never ends. No blood effect plays through, and the game does not move to the Restart scene. This happens in the circle mode and with the Tezz avatar, and probably in the other bird modes as well. A collision should record the death, wait briefly as intended, then remove the bird and load Restart.

In each bird script (CircleScript, HardBird, SpaceBird, SwitchBirdTez), the collision handler sets isAlive to false and sets b = 1. It then destroys the bird's gameObject, sets PlayerPrefs "Blood", and calls scene() directly. scene() is an IEnumerator, so calling it plainly only creates the iterator and never runs its body. Even wrapped in StartCoroutine, the coroutine would die with the object that was just destroyed. So the wait and the Restart load never happen. The fix is to run it with StartCoroutine(scene()) and move Destroy(gameObject) inside scene(), after the WaitForSeconds. That keeps the bird alive until the scene loads. Each script keeps its own delay.

In SwitchBirdTez, the off-screen check reads the position through gameObject.transform instead of myRigidBody.transform. The test should build a Circle bird the way the scenes do and hit it with an "Obstacles"-tagged collider. After enough frames, it should assert that Blood is 1 and the active scene is Restart. It should then do the same for the Tezz avatar from the mode scene.